The equipment search and listing code no longer fits the shared model and configuration types it uses, and its thumbnail paths only work on Windows. The folder under the configured local thumbnail root is joined with backslashes, so the default-thumbnail path is wrong when the service runs on a host that expects forward slashes. Status and physical-status translations must be read from the translation records as they are now shaped. Download-link results must be matched to unit numbers by their current file-name field. The goal is for this search path to build again and show the right thumbnails and translated status text everywhere it runs.

Both lookup methods in this class follow the same pattern. They read `ThumbSource`, `ThumbLocalUrl` and `WebAPIBase` from the tenant's application configuration. They then build `thumbnailLocalUrl` by appending `\EquipmentImages\Thumbnail\` to the local root, and derive `defaultThumpPath` from it by adding "default.png". The search method then reads rows from the database into `Equipment` objects. It translates `PHYSICALSTATUS` and `STATUS` by filtering `translations` on `Language == "en-GB"`, `LibraryId == 10000` and the resource key, and it takes `Value`. Last, it walks `unitNos` and looks for a download URL whose `fileName` matches, falling back to the default thumbnail through `api/Equipment/GetThumbnailByLink?filePath=`.

Several of these references have drifted from the types they depend on. `Equipment` is probably ambiguous now that another type with that name is reachable from this namespace, so I will write `Model.Application.Equipment` in full, both for the list and for each item. The translation records expose `ResourceKey` and `ResourceValue`, and no longer carry the language and library fields. So the lookup should match only on `ResourceKey` and select `ResourceValue`. The download-URL objects use `filename` in lowercase, so the match has to use that name. The hard-coded backslash separator is the real runtime bug. I will switch it to forward slashes in both places this class builds `thumbnailLocalUrl`. The sibling search classes are making the same move, so all of them will produce the same path shape.

I considered `Path.Combine` for the separator. It would choose the host's separator. But `defaultThumpPath` is also placed in a URL query string that another endpoint reads back, and I want a fixed, predictable shape there. Forward slashes are also accepted by the file APIs on Windows. A plain `/` keeps this class the same as the other search classes instead of adding a second style. I will also keep `.Trim()` on `Key`, as the existing lookups here already do.

Dropping the language and library filters is the step I am least sure about. If `translations` holds several languages or libraries, a bare `ResourceKey` match with `FirstOrDefault` could pick the wrong one. I still need to check where `translations` is loaded. I expect it is already scoped to the right language and library before it reaches this method, which would make the extra filters meaningless on the new shape. The behaviour around the lookup stays as it is. An empty column still gives "", and a key with no match still falls back to the raw trimmed database value through `??`.

Other edge cases also remain as they are. If `ThumbLocalUrl` already ends in a separator, the path gets a doubled slash. That was true before with backslashes, and I am not changing it. The thumbnail loop still assumes `unitNos[i]` lines up with `EquipmentsList[i]` by index. Whether the `filename` values contain extensions also matters for the match. In the other local-folder paths the file names are being stripped of their extensions, so I should confirm the download-URL source produces bare unit numbers as well.

A test should check that the default thumbnail URL ends in "/EquipmentImages/Thumbnail/default.png" and contains no backslashes. It should check that a status key present in `translations` returns its `ResourceValue`, that an unknown key returns the raw value, and that an empty column returns "". It should also check that a download URL whose `filename` equals a unit number is used for that unit, while a unit with no match gets the `GetThumbnailByLink` default.